Sending the bazooka its load message makes the grenade-loading sound play more than once, whether the grenade is loaded on its own or while a dragged-in grenade is going in. Loading should play exactly one sound, leave the count at "1/1", and mark the weapon loaded.

The load handler in bz_bullet does three things on an unloaded grenade. It calls UbaciMetak, then starts ZvukKasni, which probably plays a delayed sound of its own. Then, after the if/else, it runs a separate `if (granade_loaded == true)` block that looks up "bz_011_bulletB(Clone)" again and plays something on it. If UbaciMetak sets the loaded flag, and it probably does, that trailing block fires on the same call. So one message can stack several clips. I want one sound per message. I'll drop the ZvukKasni call and fold the trailing block into the else, so the locked path only runs when the grenade was already loaded. UbaciMetak's own sound should be the only one, and it picks the clip for each path.

The test should cover both paths in one theory. Sending DodajMetak alone should give "GranUlazi2". Sending it after DropGrenade into the tube should give "GranUlazi". After half a second of engine time, each path should show one play on the grenade's source, a count of "1/1", bz_loaded true, and no engine errors.